The playback module has a string of misspelled and misleading identifiers that make the code harder to read and search. In the user-modification form, the "Modify User" button and its click handler are spelled "Modfiy". A local holding the device-type enum is called "deviceTypeDigit", though it holds an enum value, not a digit. Other playback forms have similar slips, such as "Sanpshot", "FullScrren", "SatrtTime" and "SeTNVRTimeLine". Please correct these names so they read properly and searches for the right spelling find them. Nothing the user sees or does should change.

In the ModifyUser form the button field is declared as btnModfiy. The designer-style setup code creates it, sets its colours, location, size, tab index and text "Modify User", sets its Name property to the string "btnModfiy", wires Click to btnModfiy_Click, and adds it to Controls. Separately, the tree-building code casts d.DeviceType to FormAddDevices.DeviceType and stores it in deviceTypeDigit. It then checks whether the enum's string form contains "CHANNEL" to choose between server.png and camera.png. The logic is sound. Only the names are wrong: one is a typo, and the other implies a number when the value is an enum.

I rename the field and handler to btnModify and btnModify_Click, and the local to deviceType. I could leave the name strings alone and change only the C# identifiers, but the Name property is set to the literal "btnModfiy". I want it to match the field, so a search for the correct spelling finds every place. That literal matters only if something looks the control up by name. This file sets Name but never reads it, so I still need to check whether any other code uses Controls.Find or a similar name-based lookup with "btnModfiy". If nothing does, changing it is harmless. If this form has a .resx or designer file keyed on the old name, that needs checking too.

The renamed local, deviceType, could be confused with d.DeviceType on the same line. But one is a local and the other a property reached through d, so the compiler sees no clash, and I think the plain name reads better than a suffixed one. The if and else-if conditions keep the same logic, so the image choice does not change. Keeping the two branches as they are, rather than folding them into an else, keeps this a pure rename.

The same sweep covers the other playback files. In the MPlayer control: bt_Sanpshot becomes bt_Snapshot, ctrl_SimpleTimeLine1 becomes timelineUserControl1, m_SatrtTime becomes m_StartTime, and SeTNVRTimeLine becomes SetNVRTimeLine. In Form_FullScreen, pl_FullScrren becomes pl_FullScreen. In Form_EditHardware, the constructor parameter devices becomes device, since it takes a single Nvr. SetNVRTimeLine is public, so every caller has to be renamed with it. The snapshot click handler and the "Sanpshot" tooltip text probably belong in the same pass. I still need to grep for leftover uses of every old spelling.

There is no behaviour to test, so the real check is that the solution builds with no unresolved names. Beyond that, a quick manual pass should confirm three things. The Modify User button still fires its handler. Tree nodes for channel devices still get camera.png and others get server.png. The snapshot, full-screen and timeline controls still respond as before. A UI test that locates the button by name would pin the new "btnModify" string.